The scene's map buttons, previews and weapon icons are sized with hard-coded counts of 4 and 6, separate from the `maps` and `weapons` name lists. If a map or weapon is added or removed, the arrays and loop drift out of step. They should follow the lists automatically.

Right now `Buttons` and `Previews` are allocated with a literal 4, `Icons` with a literal 6, and the setup loop under `MapSelection` runs `i < 4`. The `weapons` array holds six names, so 6 happens to match today. I'm inferring that `maps` holds four entries. Nothing ties these numbers together, though. Adding a fifth map would leave it without a button, and removing one would probably throw when the loop indexes past the end of `maps`. The fix is to size the arrays from `maps.Length` and `weapons.Length`, and to bound the loop by `maps.Length`.

Both lists are static readonly fields, so the instance field initializers can read them safely. I'm not adding a named constant, because that would just be another number to keep in sync. Any loop over `Icons` may still use a literal 6 and needs a look. A test should check that the `Buttons`, `Previews` and `Icons` lengths equal the list lengths, and that every element is non-null once setup runs.